The user-facing strings for this preview form, and across the app, come from a resource class whose name, EB, is unclear and tells a reader nothing. Examples are the button labels for preview and stop, the voice licence reminder, and the test sentence that gets spoken. I want every lookup to go through a clearly named messages resource so the UI text is easy to find, maintain and later localize. Displayed text must not change.

Right now the voice preview form reads its visible text from EB. It uses EB.VOICE_LICENSE_NAG, which is appended to previewName when the licence status is not WS.Z. It sets the button label to EB.STOP when preview starts and EB.PREVIEW when it stops. It formats EB.TEST_PRESET with previewName before passing the text to HC.G.G for the voice culture. Nothing is broken at runtime. The problem is that EB is an opaque name, so anyone hunting for a label has nowhere sensible to look. I am switching these references to a Messages class with the same key names. This is a pure rename, and the format placeholders, the StringTable.G(2178) separator and the thread logic stay as they are.

I could leave EB in place as an alias, but then two names would point at the same strings. So I am updating every caller in one go. That includes the SSML edit form's preview button, the project load/save dialogs and undo/redo labels, the progress dialog, the voice store form and the script import wizard. I will also rename the resource class itself and its designer/resx pairing. That last part still needs a look so the manifest resource name resolves. A build catches any missed reference. I should also check that each resource still resolves and that TEST_PRESET still takes one placeholder.